The recent-files lists for each Halo version (Halo CE, Halo 2, Halo 2 Beta, Halo 3, Halo 3 Beta, Reach) come out in whatever order the registry returns the value names. That order is not guaranteed, so the entry at index 0 is not reliably the most recent file, and the list can look shuffled. Callers expect the list to follow the "0" to "9" slot names, with index 0 as the most recent file, for every game version. The comment describing this behaviour should match.

Each of the recent-files readers works the same way. It opens the game's "Recent Files" key under the software key, calls GetValueNames on it, and loops over the names in the order returned. For each name it reads the value through GetKey. The Halo CE block even carries a comment saying the list follows registry enumeration order and is not sorted on the "0" to "9" names. Nothing in the API guarantees that enumeration order, so index 0 is only the most recent file by chance. That is the bug.

The fix is to sort the name array before the loop in all six blocks: Halo CE, Halo 2, Halo 2 Beta, Halo 3, Halo 3 Beta and Reach. I also rewrite the Halo CE comment to say the names are sorted, so index 0 is the most recent. A plain string sort with Array.Sort is enough because the slot names are single digits, "0" to "9", and for those an ordinal or culture sort matches numeric order. If there were ever ten or more slots with two-digit names, "10" would sort before "2". It is worth checking that the writer side really caps the slots at ten. The comment still says that any value in the key is included, not only ones this class wrote. Foreign value names will sort in among the digits, but that is already the documented behaviour.

Sorting right after GetValueNames keeps each block's loop and its GetKey lookups unchanged, so the change stays small. A test should write the values to the key in a scrambled order, or otherwise get the names enumerated out of order. It should then check that the returned list puts "0" first and follows the slot names, and it should do this for at least two game versions, since the six blocks are separate copies.